The glyph-part decode test in TalvolorTests writes the same expected tuple literal twice: "g", a Rect of 1,2,5,9, false, -1, -2, 6. If the encoding changes, both copies must be edited by hand and could drift apart. The test should state its expected values once.

The test decodes one line through Generic.GlyphPartDecode and gets glyph, rect, rotated and the three offsets as out values. It also reads each field from the same line through the accessors GetId, GetRect, GetRotated, GetXOffset, GetYOffset and GetXAdvance. Each result is compared against its own inline copy of the expected object array. The two literals are identical, so there is no reason to keep both. I'll hoist the array into a local named encoded and pass it to both Assert.Equal calls. That also joins the second assertion, which currently spans two lines, into one.

A shared helper or a theory would be heavier than this one test needs. The assertions check exactly what they checked before, element by element, against the same values. That includes the negative offsets and the Rect equality, which probably relies on Rect's value equality. Nothing else in the file needs to change for this.